PlayForward and PlayReverse on the viewer wrapper should drive playback through the viewer's generic command interface, the same way its other session commands travel, rather than through a dedicated play call. The speed value must go out in a locale-independent form, so that 1.5 never arrives as "1,5" on machines with a comma decimal separator. Reverse playback should keep sending the negated magnitude of the speed.

Right now PlayForward and PlayReverse both end in a private unsafe Play helper. It marshals the session id to an ANSI string, calls PrineRoViewer.Play with the raw float, frees the string and returns -1 when m_pViewer is null. I want playback to use the Command(sessionId, name, argument) path instead, with "PLAY" as the command and the speed as its text argument. Then play behaves like the other session commands and needs no float-specific native entry point. The catch is turning the float into text. A plain ToString() follows the current culture, so I format with CultureInfo.InvariantCulture. Once nothing calls the private Play helper I delete it. Its marshal-and-free pattern probably lives on in Command, but that still needs a look, along with whether Command keeps the -1 result for a missing viewer.

PlayReverse should not build its own command. I have it call PlayForward with -Math.Abs(fSpeed), so there is a single formatting path and the doc comment stays true: a negative forward speed means reverse. Odd values such as NaN or infinity become their invariant text, and I leave those as they are. A test should set CurrentCulture to something like de-DE and check that PlayForward(…, 1.5f) sends "1.5" and that PlayReverse(…, 2) sends "-2". Callers of the native Play binding elsewhere still need checking.